In the MergeTo code, the file-change diffs built from conflict sources and destinations are tagged with a status value that the diff model no longer treats as the status for a changed file. These diffs should carry the status the rest of the merge pipeline expects. Otherwise they are classified wrongly downstream.

Right now this code builds a DiffChanged from either conflict.Dst or conflict.Src. It copies the item's FS protection, path, parent item id, Xlink and base FS protection, and it passes Difference.DiffNodeStatus.Modified as the status. Elsewhere in MergeTo, the diffs built for copied items also pass Modified, and the merge code builds its diff with Conflicted. The status model seems to have settled on Changed as the value for a DiffChanged node, so these literals are out of step with it. Consumers that switch on Changed would probably skip or misfile these entries.

The fix is to pass DiffNodeStatus.Changed at both construction sites. Every other argument stays as it is. I won't add a translation layer between the old and new values, because the constructor's caller is what picks the status. The sibling files need matching edits: the copied-item diff and the Conflicted case in the merge code. The cast to DiffChanged and the status comparison against Added that moves from Difference.Types.Status to DiffNodeStatus also need checking. A test should assert that both branches produce a diff whose Status is Changed, and that the other fields are still copied from the right side.